When the duplicate-file cleanup (PRC_DUPLIFILE) removes extra copies from the download folders, the log entry it writes is misleading. It is stamped with the moment of the cleanup instead of when the copy was downloaded. Its name also carries the long timestamp suffix of the downloaded file instead of the plain list name. The log should show when each duplicate arrived and which list it belongs to, so entries line up with the other records for that list.

Today, for each group of identical files, `ExecuteOption` keeps the most recent copy by `LastWriteTime` and deletes the rest. For each deleted copy it calls `bitacora.Insertar` with eight arguments, two of which matter here. The first is `Path.GetFileNameWithoutExtension(copia.Name)` as the name. The second is `DateTime.Now`, used for both date arguments. So the log records when the cleanup ran rather than when the duplicate was downloaded. The downloaded names apparently end in an underscore plus a 17-digit stamp, probably date and time down to milliseconds. Logging that whole name means duplicates don't match the list name used elsewhere in the log.

I take the copy's `LastWriteTime` as the download date and read it before `Delete()`, so the value comes from the file as it existed. It goes into both date slots, as `ahora` did. For the name, I strip a trailing `_` plus exactly 17 digits with a regular expression anchored at the end. Names without that suffix pass through unchanged, and a name with fewer digits or a different separator is left alone, which seems safer than guessing. The "Duplicado de" text still names the kept file in full. The `<summary>` comment should also say that the download date is recorded.

A test should create two identical files named like `Lista_` plus 17 digits, with different write times. It should check that the older one is deleted, and that the log gets `Lista` with dates equal to that file's write time. It should also check that a name with no suffix is logged unchanged.